The tray menu has no way to wipe the clipboard history or the snippet list in one step. There is also no way to move snippets and macros to or from a file. Users want "履歴クリア" and "定型文クリア" entries, each guarded by a Yes/No prompt that defaults to No, so nothing is lost by accident. They also want file import and export for snippets and macros. The existing macro-delete prompt should keep its current behaviour.

Right now the macro and folder deletions in MainForm each build their own MessageBox.Show call: YesNo buttons, the exclamation icon, and Button2 as the default. I'm about to add two clear actions that need the same guard. Copying that block twice more invites drift, so I'll pull it into one helper that shows the message and returns whether the answer was Yes. All four prompts then go through it. Import and export of snippets and macros follow one shape: show a file dialog and act only on OK. A small helper that takes the dialog and the HistoryManager method covers all four handlers. The import method is named snipperImport; the name is odd, but I'll call it as it is. The menu also needs the new entries wired to these handlers, next to the search and slider items.

The tests should pin down the confirmation paths through the real menu. For a macro listed under "操作記録", answering No on a right-click must leave macroList with one entry, and Yes must empty it. For "履歴クリア", No must keep the single history entry. Yes must clear it, so that a rebuilt menu starts with "履歴なし". Yes on "定型文クリア" must empty snippetList. To drive clicks by label, SearchSliderTests.Click has to become internal. The sample macro moves into a shared helper in PersistenceTests. A round-trip test should check that exported folders, snippets and macros come back whole in another form after a restart.